The test for the EXIT button's custom click handler only checks that the confirmation dialog is gone when the handler fires after Cancel. It should instead confirm the OK path: once the user agrees to exit, the frame is already closed and disposed before the caller's handler runs.

Today the EXIT test registers a handler through Create_EXIT that records whether Select_Dialog is still listed in Application.OpenForms. It answers btn_Cancel, clicks EXIT, and asserts the recorded value is false. That only pins down that the dialog has closed. It says nothing about the real exit path, and it does not check whether the frame has been torn down before user code runs. Callers doing cleanup in that handler probably rely on this ordering.

I'll rewrite the test to answer btn_OK and have the handler capture Frame.IsDisposed. I'll assert it is true, which also fails if the handler never ran, because the value would stay null. The second Create_EXIT call still has to return false. Once the handler no longer looks at the dialog, the Dialog_Open helper has no remaining callers, so I'll delete it. The Answer helper and Btn lookup stay as they are.